The local variables in the Image class's createImage and createRGBImage are named generically (array, num), so it is hard to tell at a glance which buffer holds the raw encoded bytes, which holds the output pixels, and what each packed int means. Rename them to describe their contents. Behaviour, the thrown message and the pixel layout must stay exactly as they are.

In createImage, the byte buffer copied out of imageData with Buffer.BlockCopy and passed to Texture2D.LoadImage is called array. In createRGBImage, the Color32 output buffer is also called array, and each packed pixel read from rgb is called num. Using array for two different kinds of buffer, and num for something that is really an ARGB word, makes the channel shifts and the vertical flip (writing row i at h - 1 - i) harder to check. I'll rename the byte buffer to bytes, the Color32 buffer to pixels, and the packed value to argb. The shifts by 16, 8, 0 and 24 then read directly as red, green, blue and alpha.

This is purely a rename of locals, so nothing outside these methods is affected. I won't touch the logic: the LoadImage failure check and its exception text, the forced alpha of 255 when alpha is false, SetPixels32 and Apply all stay as they are. The one risk is missing a use of an old name. Since both old names are locals, the compiler will catch any I miss. Any existing test covering the row flip and the alpha handling should still pass unchanged.